The ellipses check ignores the user's chosen ellipses style. Picking non-breaking-space ellipses or the '…' symbol has no effect, and a stored consistency preference is probably not recognised either; only an empty preference reaches the consistency check. The check should act on whichever style option the user actually saved, so that each choice flags the ellipses it is meant to flag.

Right now the ellipses branch compares strPreference against the Name of each entry in Configuration.CheckOptionTypes.EllipsesStyleOptions[0].Preferences. Index 0 is treated as the consistency check, index 1 as the non-breaking-space preference, and index 2 as the '…' symbol preference. What gets stored and passed in as the preference is probably the option's value, not its display name. If so, none of the three comparisons ever succeeds. An empty string still falls through to consistency, which hides the fault for default settings. A user who picks option 1 or 2 gets no matches from EllipsesPreference.GetRegexMatchesForNonBreakingSpacePreference or GetRegexMatchesForEllipsisSymbolPreference at all.

The fix is to compare against Preferences[n].Value.Value in all three places, keeping the empty-string fallback for group 0. I'd rather not translate the stored string back to a name, because that would spread the name/value mapping into the check. I still need to confirm that Value is always populated for these three entries, since a missing value would throw or fail silently. I should also look for other checks that compare against .Name in the same way. A test should set the preference to each option's value and assert that the matching method produces strCommand, arrString and arrInt, and that an empty preference still yields the consistency results.